The multi-select dropdown's "all" entry is identified by comparing titles and captions against FirstLetterToUpper(AllText). That expression is repeated in every place that builds the node, counts selections, toggles the "all" box or builds the display text. Because each site recomputes it on its own, the copies can drift apart. If one site ever compares against a differently formatted string, the "all" node stops being recognised and selection breaks quietly. I want one definition of the "all" node's title used everywhere, with no change in behaviour.

Today the control creates the "all" node with the title FirstLetterToUpper(AllText) when ItemsSource has items. It then recognises that node by title in several places. The checkbox handler compares ckAll.Content.ToString() against it. The selection counter skips it. The code that checks or unchecks "all" after individual changes looks it up with Where(...).FirstOrDefault(). The SelectedItems rebuild excludes it, and the text builder looks it up to decide between AllText and SomeText. All of these repeat the same call on AllText. The comment in the handler already admits that the match depends on the node being given the upper-cased first letter. That coupling is exactly what makes separate copies fragile.

I'll add a private read-only property, AllNodeTitle, computed as FirstLetterToUpper(AllText), and swap every occurrence for it. I'm making it a computed property rather than a field cached at construction because AllText is a public settable property. It could change after the control is created, and a value captured once would go stale. Because the property is recomputed on each read, it keeps exactly the current semantics: every comparison sees the latest AllText, just as the repeated calls do now. A separate boolean "is all" flag on Node would be more robust still, but it touches the Node type and the checkbox binding. That is more than this cleanup needs.

The edge cases stay as they are. If AllText changes after the node list is built, the stored node title no longer matches and the lookups fail, as they would today. The FirstOrDefault().IsSelected calls would probably throw if no "all" node exists. I'm not changing that here. I'm also leaving whatever FirstLetterToUpper does with a null or empty AllText exactly as it is now.

Tests should pin down the behaviour as it stands. Checking the "all" box selects everything. Selecting every individual item checks "all", and unselecting one clears it. SelectedItems never contains the "all" node. The display text shows AllText when everything is selected. A lower-case AllText such as "all" should still produce a node titled "All" that is recognised correctly.